When a player finishes the game and starts a new one, the lines and dots from the previous game are still there, because these static collections are only created once. A new game should start with empty line and dot collections, just as the scores reset.

In OnNavigatedTo, the static scores are reset when level is 0. The line and dot collections (permanentLinesCordsCollection, supportDotCordsCollection, supportDotCordsCollectionChangable) work differently: they are created only when permanentLinesCordsCollection is null. After the first game they are never null again, so a new game keeps the old coordinates. Those leftovers are probably drawn and checked on the first tick. The intent is "reset on new game, keep on re-entry". That is the same rule the score block already follows, so I'll move the three allocations into the level == 0 branch.

I'm relying on level being 0 on the very first entry so the lists exist before this.timer.Start(). That needs a look wherever level starts and is reset. If it does hold, the null guard adds nothing, and a separate clearing step would only duplicate it. Entering the page again at a level above 0 keeps the lists, as before. A test should start a game, add lines, start a new game, and find all three lists empty. Re-entering mid-game should keep them.